Continuing after a game over resets the run's coins, but the score display keeps the old count. The tokens collected in the run are lost to the run, and the game still leaves for the token scene while I play on. Continuing should keep them and stay in play.

Right now BTNcontinue takes the price from Mananger.moedas, saves the coins and sets Mananger.Pontos to 0 directly. Nothing then refreshes the on-screen score, so it goes stale. The game over probably banks the run's tokens into the "token" pref and zeroes the run count. A later check then reads that pref and loads the token scene, which pulls a player who has paid to continue out of the run. Going through addMoedas with minus the current Pontos brings the run's coins back to 0 the same way coins are normally added, so the display follows. Mananger.tokens comes back from the pref, and the pref is cleared so the check finds nothing to leave for.

A test should continue after a fall with a coin and a token collected. It should then see lives at 1, the score text at "0", one token kept and level 1 still loaded. A second game over without continuing should still reach level 2.